The wave logic in EnemySpawner is hard to read because of misleading and misspelled local names. A flag named "activeEmemies" is true when there are no enemies left, which is the opposite of what it says. "numemenies" is a typo, and the chosen enemy kind is stored in a variable called "y". Anyone adjusting wave pacing or enemy mix has to decode these names first. The names should say what the values mean, and spawning behaviour must stay exactly as it is.

In the wave check for enemywave above 2, the boolean starts as true, and it is set to false for every object tagged "Enemy". The next wave is started only while it is still true. So it really means "no enemies left", but it is called activeEmemies, which reads the other way and is misspelled too. I'm renaming it to noEnemiesLeft so that the condition guarding StartCoroutine(SpawnWave(enemywave + 1)) says what it tests. I could invert the flag and keep a name like "enemiesActive", but that means flipping the initial value, the assignment and the condition together. A rename changes no logic, which is less risky.

In the standard pattern of SpawnWave, numemenies holds enemywave*2. It becomes numenemies, and the loop count and the 0.5 s wait stay the same. In SpawnRandom, y is the enemy type passed to SetType, where 0 is the common enemy, 1 the blob and 2 the blue floater. I'm calling it enemyType. The Random.Range calls keep their bounds: (-1,3) above wave 12 and (-1,2) above wave 8. The -1 result is still folded into 0, which weights the common enemy more heavily. I'm keeping that weighting as it is.

All three variables are locals, so nothing outside these methods depends on their names. I'll check that every use within each method is renamed, so the file still compiles. No behaviour changes, so a quick play-through checking that waves advance only after all enemies are cleared and that the same enemy types appear is enough to confirm it.